The asset-bundle data type has been renamed to RALTENORAssetBundleData, but the asset-bundle manager still declares its loaded-bundle cache, its load-complete callback and its own handlers with the old LMH name. The project will not build until the manager and every caller agree on the one name. While touching the request API, callers should be able to ask for a bundle without passing a user key when they don't need one. The encryption key array is also all zero bytes today and should hold this project's own placeholder value.

The manager keeps every bundle loaded through LoadAssetBundle in m_dictLoadedAssetBundles, a dictionary from bundle name to a per-bundle data object. The same data type appears in the public OnLoadAssetBundleDelegate, in the foreach in ShowDebugLog, in loadSucceeded where the new entry is built and its filename, ref count and AssetBundle are set, and in the two private handlers onUIAtlasLoaded and onLocalizationSpriteLoaded. All of these still name LMHAssetBundleData. The data class now goes by RALTENORAssetBundleData, so each of these spots has to follow, or the file will not compile.

The delegate is the part that reaches furthest. It is public, and every screen that loads a bundle passes a method matching its signature. The option screen, tutorial, lucky-paper screen and battle code all declare handlers with the old parameter type and keep fields of that type for the bundle they hold. Changing the delegate parameter means each of those handler signatures and fields has to move to the new name at the same moment, or method group conversion fails. Several of those files also refer to other LMH-prefixed types that move to the RALTENOR prefix, such as the event scheduler, event data, damage text, emitters and data-table manager. The tutorial screen drops its arcaSDK using. Other callers probably exist beyond the ones I know of, so I still need to search the project for any remaining reference to the old data type name.

I am keeping the manager's own class name, LMHAssetBundleManager, and its Instance access as they are. Callers everywhere reach it through LMHAssetBundleManager.Instance, and this step only concerns the data type. I also leave m_strFileExtension alone. I considered adding a type alias so old handler code keeps compiling, but that would keep two names for one type alive. A straight rename keeps the delegate, the cache and the handlers consistent.

For RequestLoadAssetBundle I give nUserKey a default of 0. Existing calls that pass 0 explicitly, like the tutorial and the player-prefab load in the battle code, behave exactly as before. Calls that pass a real key, like the effect prefab loads with 1, are unaffected. New callers that have no use for the key can leave it out. Because the default is 0, a caller that omits it is indistinguishable from one passing 0. Handlers that branch on the user key need to treat 0 as the neutral value.

The zero-filled m_mainKey inside the enc_code block gets this project's placeholder bytes, with a comment saying so. The array length stays the same, and m_FrontBundleBytes is not touched. The ".lmh" extension also stays. Bundles must be produced with the matching key, so I need to check the build side before shipping.

For verification, the first check is that the whole project compiles with no reference to LMHAssetBundleData left. Beyond that, a test should request a bundle both with and without the user key. It should confirm the callback fires with bSuccess true, a non-null RALTENORAssetBundleData, the expected filename and a user key of 0 when omitted. It should also confirm that ShowDebugLog lists the cached entry with its ref count. Loading the UI atlas and the localization sprites should still reach onUIAtlasLoaded and onLocalizationSpriteLoaded. A failed load should still hand those handlers a false flag, which they return on early.